The candidate lot/LPN onhand lookup in the shipment interface doesn't filter by onhand quality state. It compares the onhand's State against a storage-location enum value. Only available onhand records should be candidates here, so that non-available stock is not offered for picking.

Right now the query inside GetLotLpnOnhands filters on p.State == StorageLocationState.Enable. On a LotLpnOnhand, State is an OnhandState, which is the quality state that the new QtyState alias maps onto. StorageLocationState is the enum for locations, and its Enable value is already checked on the joined StorageLocation through b.State. So the onhand-level condition compares the wrong enum. At best it matches by coincidence of underlying values, and it probably doesn't express "available stock" at all. The intended filter is OnhandState.Available.

I'll swap only that comparison. The location join keeps its Enable, not-frozen and IsPick checks. The item, project, task, storer, ext-prop and LotAtt03 conditions stay as they are, and so does the rule that finding no candidate is an error. A test should seed onhands that match everything except state. Only the Available one should come back, and a lot with no available onhand should still raise the error.